The preset panel in Views has a constructor that calls Init, but Init does not exist yet. The panel also has no event that other code can subscribe to when a preset is chosen, and nothing that raises such an event. It should build its layout: a button with a description label beside it. Hosting forms should be able to react to a preset selection through a public event.

The constructor already calls this.Init(), and the file already holds a nested PresetEventArgs that carries a Title. What is missing is the body that creates the controls, and a way to notify listeners. I'm writing Init in designer style. It creates actionButton and descriptionLabel and suspends layout around the setup. The button is a system-styled button at the left. The label is anchored top, left and right so it stretches with the panel, and its text is middle-left aligned. The panel itself is named PresetPanel and given a fixed initial size. The two control fields, the m_action backing delegate and the SelectPresetHandler delegate type probably need to be declared elsewhere in the class or namespace, and I should check that they exist with matching signatures.

For the event I'm using explicit add and remove accessors over m_action rather than a field-like event. That way the protected ActionSource can null-check and invoke the delegate, and subclasses can raise it. Nothing wires the button's Click to ActionSource yet, so that hookup needs a look. A test should check that a subscriber receives the sender and the args when ActionSource is called, that calling it with no subscriber does not throw, and that after unsubscribing the handler is no longer called.